Creating an EmailNotifier quietly replaces the process-wide certificate validation callback, so every other TLS connection in the application is affected just because a notifier exists. The notifier should stop touching global networking state and leave that setting alone.

Right now the EmailNotifier constructor stores the SmtpSettings and then assigns ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true. The comment says this is a workaround for SMTP servers with self-signed or date-mismatched certificates. Because that property is static, the assignment reaches well beyond SMTP. It applies to every connection in the AppDomain, it replaces any callback someone else registered, and it runs again every time a notifier is built. A constructor is the wrong place for that kind of side effect. I'm deleting the assignment so the constructor only keeps the settings. The X509Certificates and Net.Security usings were there only for the delegate signature, so they go too.

The cost is that a deployment relying on the workaround will now probably see certificate errors when sending mail. Those servers need a proper certificate, or a deliberate, host-level configuration decision made outside this class. In CoreTests, after UserContext.GetEmailNotifier, I'm asserting that ServerCertificateValidationCallback is still null. That pins down that getting a notifier leaves global state untouched. The existing SmtpSink send test should keep passing.